The engine level is written as a bare literal 1 in several places. Save writing stamps it into the game state and the save header. The save loader uses it to reject newer saves and in its error message. Packaging, the compatibility check and the error log repeat it too. Raising the level later means finding every copy, and missing one would make the engine disagree with itself. I want a single source for this engine's level that every site uses.

In SaveGameService the level appears four times as a literal 1. It is set on state.EngineLevel before serialising and written as "engineLevel" in the save header. When loading, it is compared with `level > 1`, and the exception text is built with the odd interpolation `{1}`. The same literal sits in the package meta's EngineLevel, in the compatibility check's For method, and in the ErrorLog line prefix. Nothing ties these together, so a future bump to 2 could leave the loader rejecting saves that the writer just produced.

I'll use one shared EngineInfo.Level and reference it everywhere, rather than a private const in each class, because the value must agree across services. Behaviour should not change. A missing "engineLevel" still reads as 0 and is accepted. Only a level strictly greater than the engine's throws InvalidDataException. While I'm in the packaging code I'll rename the unclear local base2 to baseFolder. A test should pin three things: a save round-trips with engineLevel equal to EngineInfo.Level; a save at Level + 1 throws with that number in the message; a save with no level loads.